Building a table with the SQL table builder fails when a Date or DateTime column has no default value. Such a column, for example a NOT NULL creation timestamp, should be creatable without inventing a default, and the whole table should build cleanly.

When the builder writes the default constraint for a column, it picks a format. Quoted is the fallback, and unquoted is used for values that parse as int or double. For Date and DateTime it always forces the unquoted form "({0})". When DefaultValue is null, String.Format therefore gives "()", and the ALTER TABLE … DEFAULT (()) statement is invalid. The enclosing code probably still emits the constraint for a null default, which is why this matters. I could skip the constraint entirely for null defaults. That changes behaviour for every column type, though, and other callers may rely on the empty-string default. So I only force the unquoted form for date types when a value is actually present. A null default then falls through to the quoted "('')" path, which SQL Server should presumably accept for datetime. Whether that is really reached for null defaults still needs a check.

A test should build a table with a NOT NULL DateTime column and no default, next to string and int defaults. It should assert that CreateTableFinalize returns an empty error and that IsTableExists reports the table.